The order gateway's names hide what they hold. A static field that stores the configured exchange base URL, which every request address starts with, has a generic name. Two order item backing fields carry names that do not match the values they store. I want names that say what each field holds, with no change in behaviour.

Right now `sharedState` is a static object set from the `ExchangeBaseUrl` app setting. The GET, POST, DELETE and signed request paths put it in front of `url` with no separator, so every address starts with this value. The name gives no hint of that, and one comment even has to explain "the address is sharedState followed by url". In `OrderItem`, the backing field `symbol2` holds the symbol and `size` backs a quantity property, so reading the code means looking at each accessor. I will rename them to `exchangeBaseUrl`, `symbol` and `currentQty`. I keep the field as a static object with its existing casts, because changing its type or access would change more than naming.

A rename is only safe if every reference moves with it. The compiler will catch direct uses, including `OrderGateway.exchangeBaseUrl` in the state-machine code. It will not catch the test setup, which finds the field by its name string through reflection and then writes the listener address into it. That string has to change with the field. Anything else that looks up these fields by name, such as serializers working on fields instead of properties, probably needs a look as well. A test should check that the reflection lookup returns a non-null field and that requests actually reach the listener address. It should also check that an `OrderItem` symbol and quantity round-trip through their properties.